Deleting a game that belongs to another game's group wrongly takes the whole group with it. For example, deleting the expansion Crystal Mosaic also unlinks Summer Pavilion from Azul. Only the game that owns the group should clear it.

A few related problems in the same area also need fixing:
- A failed save leaves the busy flag set, which blocks later saves.
- The "Month" range probably loses its last day.
- Step lookup picks the wrong bucket.
- The start-player-wins text goes stale when there are no wins.

In the delete path, `GroupID > 0` is enough to load every `ObjectGroup` for that group and remove its members. The comment says this is meant to cover links from other games, but it also runs for a member whose `GroupID` points at some other game. I only want the owner, the game where `GroupID == ID`, to remove the group. I am keeping `GroupID > 0` so an ungrouped game still skips the lookup. A test should link two expansions to Azul, delete one of them, and check two things: that game is gone, and `GetExpansions` for Azul still returns Azul and the remaining expansion.

The save wrapper sets `isBusy` and then runs `Save` in a transaction on a worker task. If that throws, `isBusy` is never reset and every later save silently returns. Wrapping the call in try/finally fixes that.

For "Month", the end is `AddMonths(1).AddDays(-1)`. The "Year" case returns January 1 of the next year, which suggests the end is treated as exclusive, so the month's last day is probably being cut off. Returning `AddMonths(1)` matches the year case. I still need to check how callers compare against this value.

The step lookup assigns `start = date` before testing `date > stepDate`. That means it breaks while holding the first later date instead of the last date at or before `stepDate`. Moving the assignment after the check fixes it. If every key is later than `stepDate`, `start` stays null and the existing null guard skips the step.

Finally, `StartPlayerWins` is only written when there are wins and plays, so a filter with none keeps showing the previous text. I will set it to null in that case, and update the comment to match.